The job search code has cryptic local names like `xx` and `xc` in the repository query path, and the controller builds paging parameters with redundant casts. Readers should be able to follow the search-and-count flow easily, with no change in behaviour.

In the repository search method, the document ids returned by `view.QueryDocIds` sit in a variable called `xx`, and the count from `view.CountRows(exp)` sits in `xc`. Neither name says what it holds, which is awkward because the method returns both the page of documents and the total row count as a tuple. I'm renaming them to `docIds` and `total`. The calls, the arguments, the `GetDocument<T>(x, false)` projection and the tuple shape stay exactly as they are, so callers see no difference.

In the same cleanup, the controller's `SearchJobs` casts `(int)(searchReq.startAt ?? 0)` and `maxResults`. Dropping those casts only compiles if the request fields are nullable types that convert implicitly to `int`, such as `int?`, so I need to confirm that type before removing them. The comment about the casts goes with them. Since nothing about behaviour changes, the existing search tests should pass as they are. At most, a test could check that the returned total equals `CountRows` for the same expression, independent of paging.